When a parameter's name, default or label contains XML markup characters such as an ampersand or angle bracket, ToXml writes them raw. The result is broken or misread XML. Only the value is escaped today. Name, default and label should come out escaped the same way the value already is, so parameter XML stays well-formed whatever text users type.

Right now this ToXml builds the PARAMETER element by string concatenation. Only Value goes through xmlFree before it is embedded. Name, Default and Label are dropped into their tags exactly as they stand, so a label like "A & B" or a default containing "<" makes the output malformed. This probably also happens in the other ToXml methods in the library that follow the same pattern, FIELD elements among them. I'll apply xmlFree to those three properties here, matching what Value already does. I won't switch the method over to an XmlWriter or XElement. That would change the output (for example the empty self-closing tags and the fixed tag order), and readers may depend on the exact text.

Name gets the null-conditional form, Name?.xmlFree(). It isn't guarded by IsNullOrEmpty, and a null name should still render as an empty NAME element rather than throw. Default and Label are already behind IsNullOrEmpty checks, so calling xmlFree directly on them is fine. ParamType, DataType, MaxLength and MaxDecimal stay as they are. They are metadata that should not carry markup. The sibling ToXml implementations, including their doc comments, need the same treatment so all serializers agree. A test should feed a name, default and label containing &, < and > and check that the output parses and round-trips the text. It should also check that a null Name still produces an empty NAME element.